The once-per-frame guard on the sun-hit sound is named sunGrowSoundStarting2. That makes it look like a second flag for the sun-grow sound, when it actually throttles sHitSun. Anyone reading or changing the audio code can easily mix it up with sunGrowSoundStarting. I want the flag renamed everywhere so its name says it gates the sun-hit sound. Behaviour must not change.

In both places where an order damages its TargetSun, the code subtracts power from Health. It then checks Aurora.sunGrowSoundStarting2, and if the flag is clear it plays sHitSun and sets the flag. The volume is zoomVolumeCoefficient, halved when the position is off screen, and the pitch falls as health drops. The flag is declared as a public static bool next to sunSoundStarting, sunGrowSoundStarting and starSoundStarting. It is reset to false each update in the beat-timing block. So it limits the hit sound to one play per update, and has nothing to do with growing. The "2" suffix wrongly ties it to sunGrowSoundStarting.

I'll rename it to sunHitSoundStarting, which follows the sibling naming pattern. I could fold it into sunGrowSoundStarting instead, but that would let a grow sound suppress a hit sound in the same update, or the other way round. That changes behaviour, so a rename is the right step. Every use has to move together: the declaration, the reset, and both check-and-set sites in this file. I should also search the project for any remaining references to the old name. A check would confirm that the project builds and that repeated hits in one update still play sHitSun only once.